Magic strings are repeated across the mod. The Elegy equipment name "LunarPortalOnUse" and the custom death quote token "NEWTSBARGAIN_DEATH_QUOTE" are written out by hand in several places. A typo or rename in one spot would silently break gating, trades or the death message. Each name should be defined once and shared.

This file registers language tokens. It puts "NEWTSBARGAIN_DEATH_QUOTE" into the dictionary by literal string. Later it looks up the Elegy with EquipmentCatalog.FindEquipmentIndex("LunarPortalOnUse"). The same literals appear in the death-message patch, the trade code, the tooltip builder and the availability gating. If any copy drifts, FindEquipmentIndex returns None and that path bails out, with at most a logged warning in the trade code. Or the substituted token would have no registered text. Nothing would fail loudly.

I'm pointing this file at the shared definitions: Plugin.ElegyName for the equipment and VoidReflectPatch.DeathToken for the quote. The token should live beside the code that swaps it in, and the Elegy name belongs with the plugin settings. The other files need the same substitution. The existing None check stays as it is, so the "unlock text set even when absent" behaviour is unchanged. A test should confirm that the registered token key equals the one the death patch sets.